When one DIAG switch-probe screen replaces another that is already open, the new screen's probe ends up stopped. Closing the old screen stops a probe that the new one has already started. Opening a replacement screen should leave its own probe running and should still show any refusal message, such as no axis having a home switch bit set.

Right now SwitchProbeForm calls _k.StartSwitchProbe() in its constructor and puts any error text into _status. FormClosed calls _k.StopSwitchProbe(). RefreshContent is empty. When a new DIAG screen is built while an older one is still open, the new probe starts before the old form closes. The old form's FormClosed handler then stops the only probe, and the new screen shows nothing live. The order of construction and close is the cause. Stop is tied to closing, so start should be tied to showing. I'll move the start and the error label into RefreshContent, which presumably runs when the form is shown. I should check whether it also runs at other times. If it does, StartSwitchProbe needs to be harmless when called again.

The test should create a form and call Show() while no HomeBit is set. It should check that the refusal text "No axis has a home SWITCH BIT set (HOMING tab)." appears and that ProbeActive stays false. After that it should set the bits and run the existing probe checks.